The ad binding tests assert ad-network behaviour instead of binding behaviour: that a banner renders nothing before a fetch, and that an interstitial is ready only after fetching and not after display. Those rules belong to the Java ad SDK, not the C# binding, so the tests can fail or pass for reasons unrelated to the binding. They should check only what the binding itself guarantees.

Today `InterstitialIsReadyOnlyAfterFetch` asserts that `IsReady` is false before `FetchAd`, true after it, and false again after `DisplayAd`. `DisplayBeforeFetchShowsNothing` asserts that a banner raises no `Rendered` event when displayed before fetching. These are rules of the Java ad network's lifecycle. The binding only forwards the calls and relays the listener callbacks. I'll delete the banner test outright, since it has no binding-level part to keep. I'll rewrite the interstitial test so it reads `IsReady` only to trigger the call.

The rewritten test should check that the recorded `isReady` call targets `com/talvivik/android/ads/TalvivikAdInterstitial` with signature `()Z`. That proves the property is wired to the right Java method, whatever value comes back. The test should also check that `DisplayAd` raises the `Display` event exactly once, with the managed ad itself as the sender. That pins down the listener bridging. Sender identity is the easy thing to get wrong when a Java callback is turned back into a .NET event.